The menu tests read poorly because their helpers have one-letter names. O finds an object by name, T reads its Text, I gets its Image and P reads a PlayerPrefs int. Across dozens of assertions, a reader has to keep scrolling back to the top of the class to recall what each letter means. The stage tests have the same problem with their shared arena helpers. I want these helpers to have descriptive names, in the same Portuguese style the tests already use. The test behaviour must stay the same, so the suite keeps passing while becoming readable.

Today MenuTests starts with four expression-bodied statics. O looks through Engine.Objects for the first object whose name matches. T returns the text of that object's Text component. I returns its Image. P returns PlayerPrefs.GetInt for a key. These helpers sit next to helpers that already have readable names: Cena, Som, Verde, Amarelo and NoMarcador. Almost every assertion in the class goes through the single-letter ones. A line like comparing a tuple of P calls with DataScript values, or comparing I(...).color with Amarelo, says nothing unless you have just read the header. P is especially easy to misread as "player" rather than "pref".

I'll give them full names that match the Portuguese the tests already use. O becomes Objeto, T becomes Texto, I becomes Imagem, and P becomes Pref. Pref is short but clear, and it says exactly what the helper reads. The signatures and bodies stay the same, so this is only a rename.

I considered dropping the helpers and inlining Engine.Objects.First and GetComponent at each call site. That would bloat every assertion and repeat the lookup logic, so the wrappers are worth keeping. I also considered turning them into extension methods, but that changes the call shape for no benefit. A straight rename is the smallest change that fixes readability.

Every call site has to follow, including a few that are easy to miss. NoMarcador calls O twice. The panel-loop test checks activeInHierarchy through O. The language helper NaLingua passes T as a method group to Traduzidos.Select, so that must become Select(Texto). The method group still has to resolve unambiguously to the string-to-string helper, and it should. Local variables such as tela and fundo are assigned from I and O. Inside the lambdas over the slider names, O(s) becomes Objeto(s).

The stage tests' Arena class has the same kind of shorthand. C is the ControleJogoScript on the main camera, and P is the player. There P means something different from the menu's P, which is another reason to stop reusing letters. I'll rename those to Controle and Player. Morto, Morrer and Tempo use them internally. FaseTests and InimigosTests use Arena.P and Arena.C directly, including Arena.C.contMago and Arena.C.RecebePontos. All of those need updating in the same pass, or the build breaks. Before finishing, I still need to search the rest of the test project for any remaining Arena.P, Arena.C or single-letter helper uses.

No new test is needed because nothing observable changes. The check is that the whole suite compiles and passes with the same results as before the rename. In particular, NaLingua's method-group Select should still compare the translated texts in order. A leftover O, T, I or P that happens to resolve to something else would fail to compile rather than silently change meaning, since the old names will no longer exist.